Every spot builder carries its own copy of the same setup code: building the robot starter with parts placed at limb prongs, adding a touch area with given bounds and priority, adding a circle collider, and wiring an in/out transition with audio. The copies have begun to drift, for example in ease values and in how audio is added. Each spot should declare only what differs, such as which parts go on which limbs and the transition offsets. The built scenes must stay the same, so that later changes to these pieces are made once and not in every spot.

This spot builder still holds private versions of things the pinata, instrument and photo spots now get from shared builders. CreateRobotStarter makes a "RobotStarter" object at World.RobotOffset, adds RobotStarter, builds the robot, and then builds a TwoEyed head, a claw and a spinner. ProngPlace puts each part at its limb's PartProng, turned into the starter's local space. Area adds a TouchArea whose Bounds are centred at zero with size (x, y, 0) and sets a priority. The transition helper makes "In" and "Out" anchors beside the piece, the Out one moved by outOffset, and sets m_Delay, m_Ease to 5 and m_RobotLookAtTransform to the piece. The Button helper also calls Cupcakes.Circle.

The problem is duplication, not a bug. The other spots do the same work with small differences. The pinata uses ease 6 and a null look-at for its manager. The photo spot needs the TouchArea returned so it can disable it. The instrument spot passes its anchors in directly. Robot.BuildStarter already takes the root, a limb array and a matching list of part names, so I will move this spot onto it with Neck, ArmRight and ArmLeft paired with "TwoEyedHead", "Claw" and "Spinner". This spot's order is right-arm claw, left-arm spinner. The photo spot puts the spinner on the left arm and the claw on the right in its own order, so I keep the pairing exactly as this file had it. I also need to check that BuildStarter still picks the TwoEyed face from the head name as the old code did explicitly.

I could keep a thin local wrapper around the transition, because this call site computes its anchors from an offset. I prefer to call Build.Transition directly and build the two anchor objects inline, keeping their names "<piece> In" and "<piece> Out" and their positions. That way the shared signature, with explicit in/out transforms, ease and look-at, is the only form. Ease 5 and the piece as look-at target carry over unchanged.

One behaviour needs care. The old local code added the transition audio only when the piece had no JalteTra.AudioSet yet. The instrument spot's removed helper added it every time. I have to check whether Build.Transition guards against an existing AudioSet. If it does not, a piece that already has audio could end up with a second set or with its sounds replaced. I need to look at which pieces reach this path before relying on the shared call. Build.Area and Build.Circle should match the removed Area and Cupcakes.Circle in bounds, priority and offset; Cupcakes.Circle stays for now in case other places use it.

Once these calls move, the local Area, CreateRobotStarter and ProngPlace have no callers and can go. The using directives for the touch namespace and any audio namespace reference are probably no longer needed here, as they were in the pinata and instrument files. I should check the top of the file. TriggerPriority and the belt swipe priority of 5 stay as literal arguments.

A test should build this spot before and after the change and compare the hierarchy. It should check the object names and local positions of the starter, robot, parts and transition anchors, and that each part sits on its prong. It should check TouchArea bounds and priority on the belt swipe, the dispenser buttons and the lever, and the circle radius of 0.3. It should check the TransitionInOut fields (in, out, delay, ease, look-at) and how many audio components each transitioning piece ends up with.